The booking tests in PrenotazioniTests reach the Prenota page in a way no real user can. They set App.ID_Barbiere and App.ID_ClienteNeutro in memory, navigate straight to Prenota with a fresh navigation service, and then reconnect the platform by hand. This skips the stored login data and the home page, so the tests can pass while the real startup path is broken. The tests should start the app as a logged-in customer would, with the customer and barber already saved on the device, and reach Prenota through the home screen.

Today AvviaEApriPrenota starts the app and then overwrites the static IDs on App, holding the barber as a string. It builds a PageNavigationService with a null container to jump to "/NavigationPage/Prenota", and finally calls Platform.Piattaforma.Collega so the new main page is treated as displayed. None of this is how the app starts on a phone. A login writes the IDs to local storage, startup reads them back and shows MainPage, and the user taps the new-booking button. The tests therefore skip the persistence and the home navigation.

I want the helper to set up the device state before startup and then behave like the user. AvviaEApriPrenota will pass AppAvviata.Avvia a setup callback that calls ScriviLeggiDatiLocali.ScriviID_ClienteNeutro(1) and ScriviID_Barbiere(barbiere). This assumes Avvia accepts such a callback and runs it before the app reads local storage, which I still need to confirm. Next it waits for MainPage and runs NuovaPrenotazioneCommand on the page's MainPageViewModel. Because the storage writers take integers, the barber parameter changes from string to int, so the call in UnGiornoSenzaPostiLiberiMostraNessunaDisponibilita becomes AvviaEApriPrenota(2). The Prism.Navigation using is no longer needed. TeldeVex.Helpers is needed for the storage class.

The writes are async, and I block on them with Wait so the values are stored before startup reads them. The existing tests still wait for Prenota through AttendiPagina, so they also check that the command actually reaches Prenota. Barber 1, with two postazioni and no booking timer, and barber 2, with one postazione and closed on Tuesday, should behave as before. The only difference is that the barber and the customer now come from storage.